The audio manager's setup code, and similar object-creation code around the project, uses generic local names such as gameObject, gameObject2, gameObject3 and gameObject4. In AudioManager's init routine it is hard to tell which object is the sounds player, which is the sounds container, and which belong to music. That makes the setup easy to misread and easy to break by wiring the wrong parent. The locals should be named after what they hold, and behaviour should stay exactly the same: the same hierarchy, the same object names and the same Init calls.

Right now the init method in AudioManager builds two small hierarchies. It creates an empty GameObject named "Sounds Player", parents it under the manager, adds an AudioPlayer, then instantiates SoundsAudioContainerPrefab. It names that instance "Audio Container Sounds", parents it under the player object, and assigns its AudioInfoContainer to SoundsContainer. After that comes SoundsPlayer.Init with 10 sources. The music side does the same with "Music Player", AudioMusicPlayer, MusicAudioContainerPrefab and "Audio Container Music", then calls MusicPlayer.Init. The four locals are gameObject through gameObject4. The first one even shadows the inherited gameObject property, which adds confusion, and a reader has to trace each line to see that gameObject2 is parented to gameObject and gameObject4 to gameObject3.

The fix is a pure rename: soundsPlayerObject, soundsContainerObject, musicPlayerObject and musicContainerObject. I considered pulling the repeated player-plus-container pattern into a helper, since the two blocks are nearly identical. However, the component types differ (AudioPlayer versus AudioMusicPlayer), their container fields differ, and their Init signatures differ. A helper would need generics or callbacks for little gain, and it would make this change more than a rename. Keeping it as a rename leaves the string names, the parenting through transform.parent, the order of AddComponent and Instantiate, and the Init arguments untouched, which is what I want.

The same kind of vague naming appears elsewhere, so I'm fixing it in the same pass. In AudioPlayer the per-source object becomes sourceObject and the random index becomes clipIndex. AudioMusicPlayer's text becomes clipName, and its duplicated audioClipInfo2 goes away. GameInitiator's loadPrefab becomes tableObject in one method and deckTemplate in InitPool. In PodiumView, AchivmentView the local no longer collides with the AchivmentView type name. StatusBar's overheadLabel becomes statusMessage. The one non-local rename is the PoolPart field ferula, which becomes pooling. It is public, so every reference to it has to move together; PoolManager and PoolSetup use it, and anything else touching PoolPart.ferula still needs a look so the build doesn't break.

There's no new behaviour to test. The useful check is that the project compiles and that a play-mode test still pins down the hierarchy under the manager: children "Sounds Player" and "Music Player", each holding its named container child. It should also confirm that SoundsContainer and MusicContainer are non-null after init.